Creating a V2 or V3 backup file from a blackfin group shrinks each unit's own flash table: the summary filtering strips entries from the live units, not just from the file. After a backup, the units should still have their full flash tables, and a test should guard against this.

While writing the Summary section of a backup, the code loops over vbg.AllVirtualBlackfins and calls FilterCompareFileFlashSettings on each unit, passing whether the version is 3.0 or higher. That filter works directly on vbf.FlashTable.FlashEntries, so entries the summary leaves out are removed from the group in memory. Anything that reads the tables after the backup, such as the post-backup worker or a later restore comparison, then sees a cut-down table. I'll copy each unit's entry list before filtering and, once the Summary element is closed, clear each table and refill it from the copy. Making the filter work on its own copy would be cleaner, but it probably has other callers that depend on it changing the table in place, so I'd rather not change what it does.

The refill relies on AllVirtualBlackfins keeping the same order and count between the save and the restore, which holds because nothing in between adds or removes units. In the test I'll total the FlashEntries count across all units before calling CreateV3BackupFile or CreateV2BackupFile, and assert the same total afterwards, for both versions.